The OS-description helper and the registry string reader leave Windows resources open. Each call creates a WMI searcher and a result collection, and opens a registry key, and none of them is released deterministically. The program may call these repeatedly over its lifetime, so the handles should be freed as soon as each lookup finishes. Separately, a registry value that is missing under an existing key currently comes back as null, even though the helper returns empty text on every other failure. It should return empty text in that case too.

The OS description is built by creating a ManagementObjectSearcher for Win32_OperatingSystem. It calls Get() inline and takes the Caption of the first row, then appends the bitness from Environment.Is64BitOperatingSystem. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI resources, so they stay alive until finalization. HKLM_GetString has the same problem with the RegistryKey from OpenSubKey. It also returns null when the key exists but the value does not, because the (string) cast of a null GetValue passes null through. Every other failure path in that helper returns "".

I'll put the searcher and the collection in nested using statements and keep the computation and return inside them. That way both are released on the normal path and when an exception falls through to the catch. The Caption logic, the as-cast and the bitness suffix stay exactly as they are. Building the string inside the using block is fine because the concatenated string no longer depends on the collection. For the registry key, a using statement tolerates a null key, so the early return of "" can stay inside the block. Adding ?? "" to the GetValue result gives missing values the same empty-text result as a missing key. A non-string value would still throw on the cast and be caught, returning "".

Callers of HKLM_GetString probably already treat "" as "absent". The OS fallback path checks for an empty friendly name, so a null there may have been slipping past that check; those call sites still need a look. A test should pin down three cases: a missing key returns "", a present key with a missing value returns "", and the OS string still ends with " 64 Bit" or " 32 Bit".